On the mobile commissioning screen for editing a parameter value, some values coming from devices never appear in the date and time pickers because they use a different textual layout ("yyyy-MM-dd-HH:mm:ss" for date-times, plain "yyyy-MM-dd" for dates). Saving can also crash: with a select parameter when no option is chosen, and with a duration parameter when a day, hour, minute, second or millisecond field holds non-numeric or out-of-range text. Both layouts should be recognised, and saving with incomplete or invalid input should simply do nothing rather than crash.

When the view model loads an existing value, it parses date-time and date values with a single format, DateUtils.DateTimeFormat. Anything in another layout, such as "yyyy-MM-dd-HH:mm:ss" or a bare "yyyy-MM-dd", fails TryParseExact, so the pickers stay empty. DateTime.TryParseExact accepts an array of formats, so I pass the existing format plus the extra layout for each branch instead of adding a second parse step. In the date-time branch ValueDate currently receives the full parsed DateTime, time included, while ValueTime holds the time separately. I change it to result.Date so the date picker gets a pure date and the time isn't carried twice. I leave the date-only branch assigning result as it is, since a "yyyy-MM-dd" parse has midnight as its time anyway.

On save, the select branch calls FirstOrDefault and reads .Text directly, which throws a NullReferenceException when nothing is selected. The duration branch runs Convert.ToInt16 on each field, which throws on empty strings, letters or values beyond the range of a short. Both should bail out with an early return, the same way the method already has nothing to commit. I use short.TryParse to keep the existing short range, so a value that used to overflow is now treated as invalid. The null checks on Day, Hour and the other fields stay in the condition ahead of the parsing.

Tests should cover: a date-time string in the new hyphenated layout, checking ValueDate has midnight time and ValueTime is correct; a "yyyy-MM-dd" date; a select with no item chosen producing no value change and no exception; and duration fields containing "abc" or a number too large for a short being ignored without throwing.